The shared enums used by the Subiekt nexo attribute-condition code now use different member names. The evaluator that decides whether a document meets attribute conditions and picks carrier accounts still refers to the old names, so it no longer lines up with the rest of the model. It should be brought in line without changing behaviour. Text conditions should still be checked as text. Condition groups should still combine as "all" or "any". Account selection should still read the carrier-account mapping stored for the current profile.

Today the single-condition check switches on `atrybut.Warunek.RodzajPorownania`. It has two cases, `Rowne` and `ZawieraSie`, and both delegate to `CzyWarunekSpelnionyTekstowe`. Any other value throws an `InvalidOperationException`. The group check maps `WszystkieZWarunkow` to `grupa.Warunki.All(...)` and `ConajmniejJedenZWarunkow` to `Any(...)`, and throws when no case matches. `WybierzKontaDlaMetody` loads `UstawieniaWyboruKontaPrzewoznikaSubiektNexo` through `RodzajUstawienia.MapaAtrybutowNaPole_KontaPrzewoznikow` and filters the mappings by method. The enums these refer to have been renamed alongside other Subiekt nexo settings kinds and application functions. The warehouse settings class, for example, now uses names such as `SubiektNexoMagazynUstawieniaPodjecia`. So this file has to follow.

Since `Rowne` and `ZawieraSie` already did the same thing, collapsing them into one `Tekstowe` case loses nothing here. Keeping two separate cases is not possible once the enum has one member. `Oraz` and `Lub` map directly onto `All` and `Any`. The settings kind becomes `SubiektNexoWyborKonta`. The warehouse settings comment warns that changing a kind points the module at a different stored record. Any profile that already holds a carrier-account mapping probably needs migrating or renumbering so it is still found. That, and how persisted conditions serialise `RodzajPorownania` and `Porownanie` (by name or by value), still needs a look before I trust existing configurations.

Tests should pin four things. A `Tekstowe` condition goes through the text comparison. `Oraz` needs every condition true, and `Lub` needs at least one. An empty group keeps the current semantics: `All` returns true and `Any` returns false. An unhandled comparison kind still throws. A test on account selection should confirm that mappings come from the `SubiektNexoWyborKonta` setting and are filtered by `CzyDlaMetody`.